The yearly Invoices form shows a student's lines and balances for a whole year, but it gives no way to open that student's end-of-term invoice. Today the dashboard's "Term invoice" menu opens End_Of_Term_Invoice directly, so a user has to re-select the student elsewhere. The Invoices form should offer a "Term invoice" button. For the selected student it should let the user pick a term and year and then open that term's invoice. If no student is selected, it should warn instead. The dashboard's Term invoice menu should then open the Invoices form.

The Invoices form's designer file builds a FlowLayout-style panel holding the student and year combo boxes, a Print button and the balance label. Its code-behind fills DtInvoice from payment_invoice for the chosen student and year. Nothing on it reaches the per-term invoice. The dashboard's termInvoiceToolStripMenuItem_Click opens End_Of_Term_Invoice on its own, with no student context. I want the yearly form to be the entry point and to hand the selected student on.

In the designer I create a button with the text "Term invoice" and size 90 by 28, a little wider than Print because of the longer label. I add it to the panel right after BtnPrint and before LblBalance, so the balance stays last. I wire its Click to BtnTermInvoice_Click and declare the field. The handler lives in the code-behind. It warns "Select the student." when CmbStudent.SelectedIndex is -1. Otherwise it shows InvoiceParameters as a dialog, passing CmbStudent.SelectedValue. I reuse InvoiceParameters rather than adding a term picker to this form, because it already picks the term and year and opens End_Of_Term_Invoice. The dashboard menu switches to finding or creating payments.Invoices.

The existing yearly-invoice test should extend through the new path. It clicks BtnTermInvoice_Click and sets CmbTerm to "Term 1" and CmbYear on the parameters dialog. Then it opens End_Of_Term_Invoice and asserts the student's full name label and the item column, which should be Tuition, Levy, Tuition. That pins down that the selected student actually flows through.